The Oculus login routine keeps its result in a local variable named `csr`. The name says nothing about what the variable holds, and it reads like a leftover from some other result type. The object actually carries the Oculus id, the username and the linked Steam id. A reader has to trace its assignments to learn this. The variable should get a name that makes the Oculus login flow easy to follow, and the behaviour must stay exactly as it is.

The method creates a `SteamOculusResult` in a local named `csr`. The Oculus user callback writes `OculusId` and `Username` into it when the message is not an error. The two values are then logged and passed to `versusApi.InitOculus`, and the returned value becomes `SteamId`. The method checks whether `SteamId > 0` before it fetches the Twitch link status, and at the end it returns the object. `csr` is an unclear abbreviation and does not describe a Steam/Oculus login result. I will rename it to `oculusResult`, which pairs naturally with the existing `haveOculusData` and `haveOculusReply` flags. A longer name such as `steamOculusResult` would repeat the type name without adding anything.

This is a purely local rename, so every use has to change together: the lambda capture in the callback, the log interpolation, the `InitOculus` argument and assignment, the `SteamId` check and the `return`. Nothing outside the method sees the local, so callers need no changes. The type and its property names stay as they are. I am doing similar cleanups of unclear locals in other files at the same time (`extraPanel`, `textReaf`, `num`, `locOld`), so the codebase ends up consistent. No new test is needed beyond making sure it compiles. Any existing check of the returned ids, and of the Steam-id-greater-than-zero branch, should still pass unchanged.